The comments on the remoting proxy setters (Startpos, Items, Next and similar properties elsewhere) say the setter takes only the matching R-wrapper type, such as RPoint3, and throws InvalidCastException for anything else. The code does not cast to those types. The comments should describe what the setters actually accept, so callers are not misled about which values they can pass.

Each of these setters does the same thing. It forwards to the owning thread when InvokeRequired is set. Otherwise, on null it stores null. On a non-null value it casts the value to IImplementable and stores its Implementation, cast to the native interface: Autodesk.Max.IPoint3 for Startpos, IScriptItem for Items, IScript for Next. Nothing in that path names RPoint3, RScriptItem or RScript. The comments claiming "only RPoint3" or "only RScript" are therefore wrong about the current behaviour. The real requirement is that the value is unwrappable through IImplementable and yields an object of the native type. I'll say "unwrapped through IImplementable" so that requirement stays visible.

I could make the code match the comments by casting to the wrapper types. That would narrow what callers can pass for no benefit, so I'm fixing the wording instead. This is comments only, so behaviour stays the same. The same stale wording shows up on many other proxies (Vel, BindPoint, P, Ka, Pval, Qval, Mm, Vc, Ip, LastIn, and others), so I'll correct those together. One summary comment should note that the table setters still cast to RTab<T>. A useful test would assign a non-R object that implements IImplementable and check that its Implementation is stored, and check that assigning null stores null.